When text containing newlines is written to the console text box, anything after the last newline is lost. A reply such as "a\nc", where "c" is the shell prompt, shows only "a". The prompt and any other trailing piece should appear on a line of their own, so the console shows what was actually received.

On the UI thread, the append method handles text with a "\n" by looping while a newline remains. Each segment that ends in a newline goes into textBox1 on a new line, prefixed by Environment.NewLine. Once the loop ends, whatever is left in text is simply dropped before RichtextBoxScrollToCaret runs. That tail is exactly where the prompt sits in a command reply. I prefer not to rework the loop. After it finishes, and before scrolling, I add the leftover through SafeThread.SetText with the same Environment.NewLine prefix, but only when its length is above zero. That guard keeps text ending in "\n" working as it does today, so "a\nb\n" still adds just "a" and "b" with no empty trailing line. The branch for text without a newline stays as it is. I also update the comment to describe the tail piece.

The SharedFormsClasses.Concurrent using goes away, so I still need to check that nothing left in this file depends on it. Tests should confirm that "a\nc" gives two new lines, "a" then "c", and that "a\nb\n" gives exactly two.